Loading an order by its number leaves the linked RMS order unloaded, unlike loading by ID. Because of that, the closed-status check before save is skipped for such orders, and the order's origin PO link is not populated. Load by number should behave like load by ID.

The load by ID calls aoOrder.LoadOrderAndCurrency, sets the current record and, only when that succeeds, calls LoadRMS with Current.RmsID. The load by number calls aoOrder.LoadOrderByNumber and returns the result of SetCurrentRecord directly, so the RMS side never loads. ValidateLinkedOrderBeforeSave then returns early when LoadRMSOrderCurrent fails, so an order fetched by number skips the closed-status check. The comments in both places even note that gap.

I'll mirror the ID path rather than make the validation reload RMS lazily. That keeps both loaders consistent and also populates data such as OriginPOID that other code probably reads. The LoadRMS call stays guarded by isLoad, so a number that matches nothing still returns false without touching Current, and the return value is unchanged. The two comments need rewording so they no longer describe the gap. The test should assert that after loading by the lower-cased number, Current.OriginPOID equals the RmsID from the source order.